When the structure pane refreshes its controls, it puts the stored new-line validation mode into the check-mode combo box. That selection currently fires the combo box's change handler as if the user had picked the value. Loading the stored setting should not trigger that handler; only a real user choice should.

Right now the refresh routine sets mIgnoreEvents while it updates controls in code, then clears it before checking the edit-button, name, key and location conditions. After the flag is cleared, the code loops over the mCheckModeNewLinesComboBox items. When an item's text, lower-cased, matches newLineValidationMode lowered, it assigns SelectedIndex and breaks. That assignment raises SelectedIndexChanged with the flag already false, so the handler runs as though the user made the choice. It probably writes the mode back or triggers follow-up work that is not wanted during a refresh.

I could move the flag reset below this block. But the edit-button checks between the reset and the loop may rely on handlers running, so I'd rather not change them. Instead I set mIgnoreEvents to true just around the SelectedIndex assignment and clear it right after. The change handler presumably checks the flag and returns at once; that still needs a look to confirm. I will also adjust both comments so they describe this. If no item matches, nothing is assigned and the flag is never touched. A test should check that a refresh selects the stored mode without the handler's side effects, and that a user's later selection still runs the handler.